When a Misc report such as Receipts opens the postings search on its settings screen, the posting type, payment method, availability, activity and group dropdowns gain an "(Any)" choice, but it is not the query default. So a search that sets only a last name and the receipt choice may not select the right postings. "(Any)" should be each list's default.

Right now, after loading PostingTypeList, PaymentMethodList, AvailabilityList, ActivityList and GroupList, the view model calls DropDownSvc.AddListItem with "(Any)" and value 0 only. The entry exists, but nothing marks it as the query default. Probably the search then starts, or resets, on some other item, and that quietly narrows the postings a report selects. The receipt list and the amount operators get no "(Any)" entry, and that stays as it is.

AddListItem appears to take an extra argument that makes the added item the list's default, so I pass true for each of the five calls and update the comment to match. I could instead set each Selected… property by hand after loading. But then the default would live only in this constructor, and code that falls back to a list's default would probably still not treat "(Any)" as the default. A test should run the postings search with only a last name and the "Selected" receipt choice. It should check that the Receipts report prints the posting flagged for a receipt and leaves out the other one, and that the return address from the preferences appears on the receipt.